The private backing fields of the OLX user models (OlxUserData, and the `_data` field in OlxUser) are hidden from the debugger. When inspecting a user during a debugging session, I cannot see the raw stored values next to the public properties. I want these fields visible in the debugger again, and the files cleaned of imports they no longer need. Runtime behaviour should stay the same.

Today every private field in OlxUserData carries `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`: `_about`, `_id`, `_images`, `_locations`, `_showroomAddress`, `_verificationStatus` and the rest. The same is true of `_data` in OlxUser. The debugger therefore shows only the public lower-case properties such as `about` and `data`. When I am working out why a payload landed oddly, I want the stored field values too, not only what a getter returns. I could switch each field to `DebuggerBrowsableState.Collapsed`, or put a `DebuggerDisplay` on the class. But the default display already does what I want, so the simplest fix is to drop the attributes altogether. With no attributes left, the `System.Diagnostics` import in both files has no purpose. The `Newtonsoft.Json` import in OlxUserData appears unused as well, so I'll remove it. I still need to confirm the file builds without it.

These attributes only affect debugger display. Removing them should not change serialization, property behaviour or public surface. Other model classes in the project probably follow the same pattern and still need a look for consistency. A unit test has nothing new to assert beyond the project compiling. Existing deserialization of user data should keep producing the same property values.